The localized setting label image in this view model and many other image references still point at the OEM.Themes and Cashier.UI assemblies. The images are meant to be served from the main Cashier assembly. Every localized image and its fallback should resolve from Cashier, so pictures still appear once those assemblies are no longer the source.

The label image loader builds a pack URI for the culture-specific file under Images/Setting in OEM.Themes. If that throws, it logs and falls back to label.png in Cashier.UI, so the two branches already name different assemblies. If those resources now belong in Cashier, both branches fail. The fallback is not guarded, so the exception escapes the loader.

I am pointing both URIs at Cashier;component and keeping the relative paths and file names unchanged. The same swap applies everywhere: the other view models, the views, the pack-URI helper in Cashier.Common.Util, and DefaultProductImagePack. A single shared helper could build these URIs, but a literal rename keeps the scope small. I still need to check that the Images folders are actually included as Resource items in the Cashier project, and to search for remaining OEM.Themes and Cashier.UI URIs, including any in XAML. A test should load label.png through the new URI and fall back correctly for a culture that has no matching file.